The event-based input providers for OpenTK never fire any events. Turning on a provider only flips a flag. Nothing ever polls the keyboard or joystick, and the shared status detection only passes "pressed" and "released" straight through. "Down", "down once" and auto-repeat after the repeat delay are never reported, and disposing a provider does nothing. The game needs real input events from these providers. A key press should fire down-once exactly once, a held key should repeat after the configured delay, and a release should fire up once. Disposing a provider must stop its polling.

Right now `EventProvider` is a shell. `IsProviding` is an auto-property, and `EnableToProvide`/`DisableToProvide` only set it. Both `Dispose` overloads are empty. `DetectStatus` copies `isPressed` to `isPress` and `isReleased` to `isUp`, and hard-codes `isDown` and `isDownOnce` to false. It never looks at the `StatusData` it is given. Nothing calls `CheckStatus` periodically, so the keyboard and joystick subclasses never get a chance to raise their events, even once their own `CheckStatus` bodies are filled in.

For polling I want a background timer per provider that calls `CheckStatus` every `CheckInterval` ms. The project already has `BasicTimer<T>` in `Prinenix.Timer`, so I'll use a small private nested `SupplyThread` that derives from it. It takes an `Action` as its context and calls it from `MainDeal`. A `CheckInterval` of 0 or less means the default, so I pass `DEFAULT_CHECK_INTERVAL` in that case. `IsProviding` then becomes "the supplier exists", which can't drift out of sync the way a separate flag can. Enable returns early if the supplier is already running. Disable stops it, disposes it and nulls the field, and does nothing if there isn't one. `Dispose(bool)` guards on `IsDisposed`, calls `DisableToProvide`, and then sets the flag. The public `Dispose` calls it and suppresses finalization.

The state machine belongs in `DetectStatus`, keyed on `StatusData.IsPressedOrReleased` and `TimePoint_FirstlyDown`. `isPress` stays a pass-through of `isPressed`. On a press while not yet marked pressed, I mark the state pressed, record `AbsoluteTimePoint.Now`, and report `isDown` and `isDownOnce` together. On a press while already held, `isDown` is true only once at least `RepeatDelay` ms have passed since the first down. From then on every poll counts as a repeat, which is what a held key in Tetris needs. On a release while marked pressed, I clear the state, reset the time point to `AbsoluteTimePoint.Empty`, and report `isUp`. A release while not pressed reports nothing, so a released key doesn't fire up on every poll.

Both subclasses need the same per-input bookkeeping: look up or create the `StatusData` in a dictionary, run detection, then sort the input into press/down/downOnce/up lists. So I'll add a generic `DetectStatus<T>` overload that does this and treats "not pressed" as "released". The keyboard provider can then loop over `Key` values and the joystick over `JoystickButton` values without duplicating code. The joystick's four stick directions have no dictionary key, so they call the scalar overload directly, writing into the event-arg fields. That is why the scalar version keeps its `out` signature and stays internal.

Elsewhere, the keyboard and joystick constructors must create their status dictionaries and set `RepeatDelay`. Their `CheckStatus` bodies have to read the device state and raise events only when there is something to report. Their event-arg types also need to actually store and query their lists. The threshold comparison is `>=`, so a hold of exactly `RepeatDelay` already repeats. Timing granularity depends on the poll interval, so repeats are quantised to it.

Tests should pin down the state sequence directly on `DetectStatus` with a repeat delay of 100:

- The first press gives press, down and once.
- An immediate second press gives only press.
- After sleeping past the delay, a press gives press and down.
- The first release gives up.
- A second release gives nothing.
- A new press gives once again.

A second, integration-style test should drive a real key through several polls and assert that down-once and up each fire exactly once.